Several reports in the ReturnedParts namespace still name their event handlers ItemsReturnByVendor_DataInitialize, ItemsReturnByVendor_FetchData and ItemsReturnByVendor_ReportStart, even though they are not the vendor report. The work-order report is one of them. When someone reads it, searches for it or steps through it in a debugger, the handler names point to the vendor report, and it is hard to tell which report is running. Each report's handlers should carry that report's own name, so navigation and debugging are unambiguous. Behaviour should not change.

This is the work-order returned-parts report, but its three handlers for DataInitialize, FetchData and ReportStart are all named after the vendor report, as ItemsReturnByVendor_*. The designer section wires them up in the usual order: FetchData, then ReportStart, then DataInitialize. That works, because each method is private to its own class and the names never clash. The problem is readability. A stack trace or a symbol search that shows ItemsReturnByVendor_ReportStart gives no sign that the code is in the work-order report. The same copied names sit in the invoice, awaiting-credit-by-invoice, by-vendor and by-returned reports, so I am renaming each of them to match its own report, and here that means ItemsReturnByWorkorder_*.

I could just rename the class, or leave the handlers alone and add comments. But the handler names are what appear at runtime, so they are what need to change. The method declarations and the three event subscriptions in the designer section have to change together. If I miss one, the build breaks and nothing rebinds silently. The method bodies stay exactly as they are, including the empty FetchData and the try/catch blocks in DataInitialize and ReportStart. I also keep the subscription order unchanged, so the sequence in which handlers attach stays the same.

I should search the project for any other reference to these names, such as reflection, designer resx files or a base class, before I call this purely cosmetic. Since the methods are private, outside references are unlikely. No test really needs to pin this down beyond a clean build. At most, a smoke run of the work-order report should confirm that ReportStart still applies its page settings and DataInitialize still runs.